UI forms that edit directory devices, such as the local "ЧЗ" module form and the device editor, must convert each Devices_v2 record to the v3 device type themselves before they can call the device helpers. That conversion should move out of the forms. The helpers should accept the directory device directly, so the forms stop depending on the v3 mapping.

Today LmChzHelper.GetStatus and Init take a LocalChzDevice. The local ЧЗ edit form (FLocalChzEdit) builds that argument inline with DeviceMapper_v3.ToV3(module) as LocalChzDevice. The printer helper and the Atol helper have the same problem for SaveSettings and ShowProperties, which FDevicesEdit_v3 calls. I want to add thin overloads that take Devices_v2 and forward to the existing methods. That way the mapping lives in one place in DeviceManager. Rewriting the existing methods to take Devices_v2 would break other callers that already hold v3 devices, so overloads are the better choice. The Atol overloads ignore the device, because that driver has a single Atol10.cfg.

The cast with "as" yields null when the record is not a LocalChzDevice. The forwarded method still receives null, exactly as before, so this behaviour is unchanged. GetStatus keeps isAddLog defaulting to true. The forms then pass module directly. A test should check that a ЧЗ module record gives the same result through the overload as through the explicit conversion.